The application is being renamed from LanviLin to MuLogical, but this separation-data editing control still sits in the old LanviLin namespace. It also refers to LanviLinWpf and LanviLinMid. It should use the MuLogical names so it builds alongside the files already renamed.

This control edits the pitch-separation data that analysis produces. It declares itself in namespace LanviLin and imports LanviLinWpf. When it reads the articulation at _oEditSepaData._lStartTime through ComDatas._oDawFile.getArti, it types the result as LanviLinMid.MidMetaData. Other files are moving to MuLogical, MuLogicalWpf and MuLogicalMid, with MuLogicalMid as a top-level namespace rather than MuLogical.MuLogicalMid. Once they do, this file's references stop resolving. Its partial designer half and its callers would also end up in a different namespace.

The fix is a name change only: rename the namespace, the using directive and the qualified MidMetaData type. I keep the explicit MuLogicalMid.MidMetaData qualification instead of adding a using, so the change stays minimal. I also leave SysaZo alone. Behaviour must not change. With no articulation found, it still falls back to number 0 and major. I still need to check that no LanviLin name is left in the project, including designer files and resources. The real check is that the project builds, plus a quick look that the articulation shown for a segment stays the same.